In the ball-to-ball collision handler of `Bola`, the code spells out `base.transform` and a hard-coded pi literal. This is noisier than the rest of the script and harder to read. It should read like ordinary Unity code, and the logged angle and collision behaviour must stay the same.

The handler gets the other `Bola`'s position relative to this ball as `difY` and `difX`. It divides them into `inclinacao` and logs `Mathf.Atan(inclinacao) * 180 / 3.141592653589793` to show the angle in degrees. The `base.` qualifier adds nothing, because `Bola` does not hide `transform`, so `transform` resolves to the same component. The long literal is just pi typed out by hand. `System.Math.PI` names it plainly and is the same double value. The float from `Mathf.Atan` times 180 was already promoted to double by the literal, so the logged number keeps the same type and value. I keep `System.Math.PI` rather than `Mathf.PI` so the precision of the log does not change.

I leave the rest alone: the slope computation, the `inclinacao > 19 && inclinacao < 20` check, and the unclear method name `OnCollisionEnter2D9`. This is a readability cleanup, not a behaviour change. When `difX` is zero, float division gives infinity and `Mathf.Atan` still returns ±90°, the same as before. A check should confirm that two balls meeting at a known offset log the same degree value as now.